When a group print calls the preview once per employee, the second preview window of the same printout opens blank on Mono. It cannot even move to page 3 of the seven pages. Every preview of a printout should hold its own pages. Without that, group prints can't be checked before printing.

Print.Preview builds a fresh PrintPreviewDialog each time and hands it priv_Print, the same document object. Mono's preview probably keeps whatever PrintController is already set on the document. After the first preview, that looks like a status-dialog controller tied to the first window. So the second preview draws its pages into the first one's controller and shows nothing. The narrowest fix is to give the document a new StandardPrintController in every Preview, right after the dialog is created and before the document goes to it. That way no earlier preview's controller carries over. I'm not creating a new document per preview, because callers configure priv_Print and the printout state lives there. Other places that use the same document, such as a direct print path, still need a look to see whether they depend on the old controller.

The test should pin down the group-print case. It previews one printout twice. A timer finds each visible preview dialog, refreshes it, sets StartPage to 3, records what it reads back, and closes it. Both readings must be 3. The test returns early when there is no valid printer.